The stage scene places every mission kind's objects regardless of which missions the selected stage actually runs, so a waypoint-only stage also has bombs, bases and protected items lying around. Build only the selected stage's kinds, and make the waypoint test check this and the mid-stand progress bar.

Today the scene builder places the three waypoints, both bomb/base pairs and the protected items every time, even though the mission manager only creates missions for rows whose STAGE and SUB_STAGE match the user's selected stage. So a destination-only stage still has Bomb1 and the crates in it. The stage-matching test and the enum parse of the TYPE column sit inline in the manager's loop. I want the builder to reuse exactly that logic rather than copy it, so I pull both out into public helpers on the manager and have the builder collect the selected rows' kinds. Each group of objects is then placed only if its kind is among them.

The waypoint test then pins this down. GameObject.Find("Bomb1") should be null on a destination stage. I also split the two-second stand into one second, then assert that a "ProgressBar" object exists partway through, then play one more second. After that, Waypoint1 should be gone and the count should read 1 / 3.